When choosing goods for a 要货 (stock request), the picker shows no warehouse stock for each item. The wholesale goods picker already shows the store's stock, so the two pickers disagree about the same goods. Users need the 要货 picker to show each item's stock quantity as well, so they can decide what to request. The existing test should cover both pickers.

The wholesale path already carries stock. The existing test stubs store.product.json and checks that GetStoreProductWholesaleProducts returns a warehouseStockQuantity of 45 and a stockFlag of 1. The 要货 picker, SelectProductForm, builds its ProductExt list in BuildProductData from the dictionaries that StockUtils.Instance.DispatchAskProduct returns. That mapping fills PurPrice, StockFlag, BatchStockFlag, SubNo and other fields, but it never sets StockQuantity, so the quantity always stays at its default. The simplest fix is to read "warehouseStockQuantity" from each row into StockQuantity with a fallback of 0, the same way the neighbouring fields are read. Rows without the key then give 0 instead of throwing. I am assuming the dispatch-ask response uses the same key as the wholesale one. The test will confirm that against the stub.

I will extend the existing fact and rename it, since it now covers both pickers. Inside the same StandIn, the test asks DispatchAskProduct for store "9001", page 1 with 20 rows. BuildProductData is private, so the test calls it through reflection on a disposable SelectProductForm. It then asserts that the single built product's StockQuantity is 45, which ties the two pickers to the same stock figure.